When adding an inspection protocol fails, the add routine today returns the last protocol already in the list, so callers take the failure for success. A second routine reports success even when its database operation throws. Both should report failure so callers can react.

In the add path, the catch block only traces the exception message. Execution then falls through to closing the connection and returning the last item of m_Items. That item is whatever was there before, or null only if the list is empty, and the comment above the return admits this. A failed insert is therefore indistinguishable from a successful one. The simplest fix is to close the connection inside the catch and return null immediately. That way a non-null result always means the protocol was just added. I also update the comment to match. Rewriting the flow with a success flag would be more churn for the same effect.

In the second routine, the catch block also only traces, so bret keeps whatever value it had when the exception hit. That is probably true if it was set before the failing call. Setting bret to false in the catch makes the returned status honest. The finally block still runs as before. Callers of both methods probably need a look to confirm they handle null and false. A test should force a database failure with a non-empty list and assert the add returns null, and that the other method returns false.